In the TruePeakMeter constructor, the temporary per-phase list that collects tap indices is called `taps`. That reads like a reference to the `Taps` filter-length constant, and it hides that the list holds offsets. The name should say what the list holds. Behaviour must not change.

The constructor walks `n` from 0 up to `Taps` and splits the filter into `_factor` polyphase branches. A coefficient value goes into `phases[n % _factor]` when its absolute value is above 1e-12, and `n / _factor` goes into a parallel array of lists named `taps`. Those lists end up as `_offsets`, so they hold history offsets per phase, not taps. The local `taps` also sits next to the `Taps` constant and differs from it only by case. When `_offsets` is built, the lambda parameter is `offset`, though each element is a whole phase's list. Both names mislead the reader.

I'll rename the local to `offsets` and call the lambda parameter `phase`, which matches how `_coefficients` is built from `phases`. This is a rename only, so the branching, the threshold and the array shapes stay the same. The meter's existing true-peak tests should pass unchanged, and no new test is needed.